When attaching a detached database, the attach dialog looks for the log file using the database name rather than the data file's name. If the two differ, an existing log next to the .mdf is not found or listed. It should find "<mdf name>_log.LDF" beside the data file.

Today, ldfPath is built from the folder of mdfpath plus dbname plus "_log.LDF". The intended naming rule is that the log sits beside the data file and shares its base name. So whenever dbname does not match the .mdf's file name, we probe the wrong path. FileExeist then reports nothing, and the log never shows up in the file list. The fix is to derive the name from the path itself with Path.GetFileNameWithoutExtension(mdfpath). I'm not doing a string trim of ".mdf", because that function strips only the last extension, so a name like "Sales.v2.mdf" still gives "Sales.v2". I also need to update the explanatory comment so it describes the data file's name, not dbname. Splitting the folder on the last backslash stays as it is.

For the test, I'll detach two databases and drop an empty "a_log.LDF" into the data directory. Then I'll open the attach dialog, move the selection in dgv_D away and back to the first row, and assert that dgv_F lists exactly "a.mdf" and "a_log.LDF" in that order. The attach itself must still finish with no messages.